The GUI scripts are full of casts that do nothing. In GUIScaling, for example, the texts, textures and joysticks arrays are cast to System.Array before their length is checked. This noise makes the scaling setup harder to read and maintain. The redundant casts should go, and behaviour must stay exactly the same.

In GUIScaling's setup, each of the texts, textures and joysticks arrays is checked for emptiness by passing it through an explicit System.Array cast into UnityScript.Lang.Extensions.get_length. If the length is zero, the array is filled from children with GetComponentsInChildren(true), which includes inactive children. Then ScaleGUI runs with GameStatus.guiMult. Any typed array already converts implicitly to System.Array, so the cast only adds clutter. I probably want to drop it rather than swap in the .Length property, because that keeps the helper call and its semantics unchanged. It is still worth confirming that get_length takes System.Array and has no overload that the cast was choosing.

The same cleanup applies to the other GUI scripts. GetComponent<GUITexture>() already returns a GUITexture, the guiStyle cast in GUIButton is a no-op if the field is a GUIStyle, and the float casts on zero and Screen.width/height can be literals or implicit conversions. A quick test is a scene with an empty texts array. It should still pick up inactive children and scale them as before.